Every compat patch writes its expected build hashes as inline literals. The same Valheim client hash repeats across many files, in several syntaxes. When the game or a mod updates, each copy has to be found and edited, and a missed copy silently goes stale. Each build should be stated once.

In the NoSmokeStayLit patch, `Guard.Build` gets two literal hash strings. One is for the mod assembly and one is for the game assembly that holds `Fireplace`. That game hash also appears in the PlantEasily, ReforgedPotential, AzuAntiArthriticCrafting, MagicRevamp, MyLittleUI, VPO and other patches. It is written sometimes as a bare string, sometimes as `new[] { ... }`, and sometimes as a collection expression. The MagicRevamp and AAA crafting hashes are repeated across files too. Bumping one build means grepping for hex strings. A missed copy makes that guard keep checking the old value, so the patch presumably stops applying.

I'll move each value into one place and name it per assembly, such as `ExpectedBuilds.NoSmokeStayLit` and `ExpectedBuilds.ValheimClient`. Each call site then just references its entry. `Guard.Build` is currently called with both a bare string and an array. I need to check which overload the entries should match. Probably they should be arrays, so that one entry can later list more than one accepted build. A test should assert that every entry keeps the exact hash it replaces, and that the guards still reject a mismatching assembly before any member lookup happens.